The window attributes across the controls use a jumble of style names. Some use Style.StyleResizeable and Style.StyleTopmark, some Style.RESIZEABLE, some StyleSeries, and some WindowStyles. The "全部赠品试算" trial window should state its resizable, min/max and always-on-top behaviour with one consistent, standard set of window style names.

Right now TrialAllGiftRuleWindow asks for Style.StyleResizeable | Style.StyleTopmark | Style.StyleMaximize | Style.StyleMinimize. That mixes custom aliases, and it mixes "topmost", which in Win32 is an extended style, into the normal style bits. Other windows use yet more aliases, such as WS_SIZEBOX, WS_MINMAXBOX and WS_POPUP_WINDOW. I want every window to speak plain Win32 names. So I map resizeable to WS_THICKFRAME and the boxes to WS_MINIMIZEBOX and WS_MAXIMIZEBOX. Topmost goes into a separate ExStyle = ExStyle.WS_EX_TOPMOST. I do not keep a combined alias, because that would hide which bits really get passed.

Title, size and view stay as they are. I still need to check that WindowAttribute has an ExStyle property and that BaseWindow passes it on when it creates the window. A quick check should confirm that the window still opens topmost, can be resized, and shows both the minimize and maximize buttons.